Two tests in the mode test class each set up the battle school the same way. Each runs a three-player match, leaves practice, marks the practice tutorial as done the way the login does from TutorialStep, waits for the lobby's mode select, picks survival, and waits until the blackout map is joined with a local player and the play input showing. The two copies of this setup can drift apart, and any new battle-school test would have to paste it a third time. I want one shared, documented way to enter the battle school. The tests should keep the same checks and failure messages.

Right now Tutorial_BattleSchoolSummonAndMonster and Tutorial_BattleSchoolKeepsRoomsOpen_LeftThroughResultStops both open with the same eight lines. They call Game.Match(3) and then OnClickPracticeExit on SAUIPlayStatus. They run Tutorial.Init() and Tutorial.AddComplete(1). They wait up to 60 for SASceneLobby to exist with the lobby menu at ModeSelect and not tweening. They click select on SAUIModeSelectSurvival. Finally they wait up to 60 for SAScenePlay.g_inst, a SAMapBlackout map, a myPlayer, and SAUIPlayInput shown. Only the first copy carries a comment saying why AddComplete(1) is there: it mirrors an account that has already played practice. The second copy is bare, so a reader has to see that it is the same setup. That duplication is the whole problem. Nothing in the behaviour is wrong.

I'll pull the sequence into a private static helper next to the existing Tutorial property, since it relies on that property and on UI<T>, Game and PM just as the tests do. The first test doesn't use the lobby after setup. The second test holds onto it as the local `lobby`, so the helper should return the SAUISceneLobby it waited on. The first test can then just ignore the return value. The other option, returning nothing and having the second test fetch UI<SAUISceneLobby>() again, would work too. Returning it keeps the second test's code the same and saves a lookup. The explanation that now sits in a comment inside one test moves into the helper's summary, so both callers get it.

The asserts, their messages ("mode select not reached", "battle school not joined") and the 60 wait limits must move over unchanged. A failure inside the helper should read exactly as it did from inside the test. Assert throws from the helper just as it did inline, so where a failure stops the test doesn't change. The order of the steps matters and stays as it is. Tutorial.Init has to run before AddComplete(1), and both have to happen before the lobby check. Mode select is probably only reached because the practice step is recorded as complete, though the lobby logic that decides this still deserves a look.

Everything after the setup stays the same in both tests. The first still checks Tutorial.isPlay and the weapon id 1002. The second still casts PM.map to SAMapBlackout and runs its room-selection loop. I should check whether other tests in this class, past the parts I've been reading, repeat the same battle-school entry and could call the helper too. Other files may also change alongside this one.

There's no new behaviour to test. The checks are that both tests still pass and that they fail with the same messages if the lobby or the join breaks. The helper itself is effectively tested by those two callers, because its own assertions confirm the join happened before it returns.